Crucible alloy recipes always resolve their item codes in the industrialstory domain, even when the recipe file ships in another mod's assets. Another mod's crucible recipes therefore point at the wrong items. Codes should resolve in the domain of the file the recipe comes from, on both server and client.

Right now AddFromJson hard-codes "industrialstory" as the default domain passed to JsonUtil.ToObject. So an unprefixed code in a file from another mod's assets becomes an industrialstory code. The server loads these files through api.Assets.GetMany, where each asset carries its Location.Domain, so the domain is available there. It is not used when parsing each file. The client is the harder part. It only receives raw JSON in CrucibleAlloySyncPacket, so it has no way to know each file's domain. I'll record the domain next to each JSON in the registry as a parallel SyncDomains list. I'll send it as a new ProtoMember(2) field and pass it through LoadFromSync. Parsing on the client then matches the server.

I'm picking parallel lists over rewriting the JSON or wrapping each entry so that the existing Jsons field stays as it is. The clear in the load method has to reset both lists together, and the packet handler has to supply both arrays. The existing test comment in ApparatusAndAlloyTests says codes resolve in the mod's domain whatever the file's. That is no longer true, so I'll cut it down to the required-mod point. The test should still check that server and client hold the same recipe codes.